When I write location names to a device and one of them has no matching driver setting of that name, the driver throws a null reference error. It should skip that entry and report failure, so the remaining valid names still get written.

Right now each entry in updateSettings pairs a supplied DeviceSetting with a DriverSetting. The copy loop assigns update.DriverSetting.Data without a check. In the sibling driver that pairing is a left join by name, so a location with no matching driver key gets a null DriverSetting. This one probably builds the pairs the same way. When that happens the loop throws before any batch is sent. The batching loop then selects DriverSetting, skips by processed and takes ten, so it would also hand nulls to the writer.

I want to guard the copy: a null DriverSetting sets result to false and the rest are still copied. The batch query needs to filter out nulls before Skip and Take, otherwise the offsets count null entries and the batches are wrong. I could drop unmatched entries from the join up front, but then result would never learn of them. The sibling driver needs the identical fix. A test should pin down three things: one unknown name among valid ones returns false, writes only the valid ones, and throws nothing.